The program-usage form in QueryProgramUsage is hard to read. Its locals have cryptic names: `pp` and `cc` hold the called and calling program lists, once in the tree-filling code and again in the XML report code. It also has throwaway variables that exist only to be stored in a node's `Tag`, or only to reach `e.Node`. The field-usage form has the same kind of clutter: a query range variable that shadows the loop variable, and a temporary node. I want both read more clearly. What the forms show, what they write to XML, and how nodes expand should all stay exactly as they are.

Today the program-usage form builds its tree by creating a `TreeNode` per program. It then constructs a `ProgramEdit` into a local (`prog` at the root level, `p` for children) and assigns that local to the node's `Tag` on the next line. When filling children, the list from `FindProgramsCalledByThis` lands in `pp`, and the list from `FindProgramsCallingThis` lands in `cc`. The export code repeats those same two lookups with the same two names. `TreeViewProgramsBeforeExpand` copies `e.Node` into `tnode` only to iterate its `Nodes`. None of this is wrong, but the two-letter names say nothing about which direction the call relationship runs. That matters here because the code switches between them on `radioButtonCalledBy.Checked`.

The cause is simply naming. `pp` and `cc` read as "programs" and "callers" only if you already know. The one-shot locals add a line each, and the name `p` is used both for the `ProgramEdit` in child filling and, elsewhere in the form, for the string in the root loop. I'll rename the lists to `calledPrograms` and `callingPrograms`, which match the method names they come from. Each `ProgramEdit` will be assigned straight to the node's `Tag`, and the expand handler will iterate `e.Node.Nodes` directly.

One option is to pull the repeated lookups into shared helpers, since the tree code and the export code both branch on the radio button and call the same two dictionary methods. I'm not doing that. The two sites consume the results differently: one builds nodes with `ProgramEdit` tags, the other writes `usage` elements with a different attribute per branch. Merging them would change structure, not just readability. A plain rename keeps behavior obviously identical and keeps the review trivial.

The field-usage form gets the same treatment. Its LINQ query uses `field` as the range variable while the enclosing `foreach` also declares `field`. The range variable becomes `identifier`, which describes what `ListFieldIDsMatchingMask` returns, and the projection still calls `FindPgmsUsingThisFieldID` with `identifier.Id`. The `trvField` temporary goes away, and the object initializer is assigned straight to `node`, keeping `Tag = field`.

For edge cases, I need to make sure that inlining the constructors does not reorder argument evaluation. Every argument is a property read or a constant. The calling branch still passes `Line - 1` with `" CALL "` as the highlight text, and the called branch passes line 0 and `String.Empty`. The expand handler still wraps the loop in `BeginUpdate`/`EndUpdate`, and it still calls `CompleteNode` only for children whose `Nodes.Count` is 0. The renamed variables are scoped inside their `if`/`else` blocks, so no new name collides with `pname`, `usageText`, or the loop variables. I'll still check that nothing else in either file refers to the old names.

There's nothing new to test in terms of behavior, so the existing behavior should be pinned. Expanding a root in "called by" mode should produce children whose `ProgramEdit` has the called program, line 0, and an empty highlight. "Calling" mode should give the calling program, the call line minus one, and `" CALL "`. The XML export should emit the same `program` and `type` attributes for each mode. A build, plus a manual expand and export on a known dictionary compared against the current output, should confirm nothing moved.